In the markup parser's colour-tag loop, the local that holds the closing tag text is named `close2`. The name is unclear and suggests that a first one exists somewhere. The name should say what the value is, so the body-finding and skip-past logic reads clearly. Parsing must stay exactly the same.

The loop builds the string "</name>" and stores it in `close2`. It uses it twice: once in an ordinal `IndexOf` on `after` to find where the body ends, and once to skip past the tag by adding its `Length` to `end`. No other `close` variable appears in the parts of the loop I am editing, so the "2" suffix tells a reader nothing. It probably makes them search for a first one. I am renaming it `closingTag`. That says what it holds and fits the nearby comments, which already talk about "the closing tag". The same kind of cleanup is going on elsewhere, such as `meter0` and `ind03`.

This is only a rename, so behaviour does not change. The search still uses `StringComparison.Ordinal`. An unclosed tag still makes the body the whole of `after`, and `input` is still set to empty. The nested-tag case described in the comment behaves as before. I need to rename both uses together. I also need to check that `closingTag` does not clash with another local in the enclosing method.

There is nothing new to test. The existing tests for the markup should still pass as they are, including the tests for a closed tag, an unclosed tag and a nested same-name tag.